The system-proxy helper class in the com.Microsoft.Windows namespace has no way to tell whether a given program is installed on the machine, or where it lives. The printer preferences code needs to check that a named piece of software is present and find its install folder. It must work from a 64-bit or a 32-bit process, whichever registry view the product registered under.

Right now the class only hands out a lazily created Win7SystemProxy. Nothing in it reads the machine's installed-software list. The usual source is the Uninstall key under HKLM\SOFTWARE\Microsoft\Windows\CurrentVersion. The catch is registry redirection. A 32-bit installer's entry sits in the WOW6432Node view, while 64-bit entries are in the native view. So a plain Registry.LocalMachine lookup from one bitness would miss entries made by the other. I'll open the base key explicitly with RegistryKey.OpenBaseKey, first in Registry64 and then in Registry32. That way I can reach both views without hard-coding WOW6432Node. On a 32-bit OS, asking for the 64-bit view should probably just give the only view there is.

Each subkey of Uninstall is opened read-only, and its DisplayName is compared by exact, case-sensitive equality. On the first match I return true, with InstallLocation as the path. That path can still be null if the entry has no InstallLocation value, so callers must not assume a path on success. A missing Uninstall key, or a subkey that fails to open, is skipped rather than treated as an error. Every key is disposed through using blocks. The printer preferences file that calls this needs a using for com.Microsoft.Windows. A test should cover a match, a missing name, and an entry with no InstallLocation.